This extension does not build right now. The stored-version lookup reaches for a serialized export read through a knowledge-manager API that is not available in this build. Nothing in the build saves that export output anyway. We need it to compile and keep returning the stored version of an entity when there is a last-synched date.

When lastSynchedDate is not DateTime.MinValue, the lookup first asks EntityAsSerializedExport.GetEntityFromOutput(model, key, lastSynchedDate). Only if that returns null does it fall back to model.GetVersion(key, lastSynchedDate). EntityAsSerializedExport and its helper namespace, GeneXus.TeamDevClient.Architecture.BL.Helper, depend on a knowledge-manager import API that this build does not have. Nothing built produces that serialized output, so the first call could never find anything. I plan to wrap both the helper using directive and the GetEntityFromOutput call in a KB_MEMORY_EXPORT_WAITS conditional. I prefer that to deleting the code because the path can come back once the API exists. With the symbol undefined, the branch returns model.GetVersion directly. The MinValue else-branch stays as it is.

I also need the file to see the members it now relies on, so I'm adding using GotDotNet.XPath and a static import of Jalnora.Elderen.Common.Properties. Other files pick up Jalnora.Architecture.Common at the same time. The `return` expression has to stay a single statement whether or not the symbol is defined. A test should check that a non-MinValue date yields exactly model.GetVersion's result.